Several test classes manage their own save-data folder by setting the process-wide GAME_DATA_PATH environment variable by hand. WorldThingsTests and SavingTests each do it their own way, and SavingTests even has to save and restore the variable around a simulated restart. This duplication is fragile and leaks state between tests. Data-folder isolation should come from the shared test setup, and individual tests should only read the game's data path.

Today NewRun in SavingTests points GAME_DATA_PATH at a brand-new temp folder on every call. That is why the restart test has to capture the folder first and put it back afterwards, so the "new run" can still find its saves. The test then writes its corrupt slot1.sav into that captured folder. WorldThingsTests sets its own path from a field initializer, so it runs before the base constructor, and it clears and deletes that path in Dispose. I want none of this in individual tests. I will rely on the common WorldTest setup to give each test an isolated data directory, which I probably have to wire up or confirm there. Tests then go through Application.persistentDataPath, the same path the game uses.

With that in place, NewRun only resets SaveSystem's static state and temp state. It no longer switches folders, and the save/restore dance around it goes away. The corrupt-file check writes to Application.persistentDataPath. Other callers of NewRun (it is internal static) still need a look, in case any relied on it handing out a fresh folder. The tests should still confirm that player position and MusicVolume survive the restart, and that an unreadable slot returns null and logs "not in a known format".